The software update service tests leave folders behind on disk. When the service starts, it sets up its download folder and creates whatever directories lead to it. Those stay after the test ends, sometimes under the home directory of an earlier test that has already been cleaned up. Each test should remove any folders it caused to be made, so test runs stop polluting the machine and do not affect one another.

Both tests in SoftwareUpdateServiceTests build a ServicesScene with InternetConnectionService. Starting the update service sets its download folder, and probably creates it along with any missing parent directories. Nothing in the tests removes those folders afterwards. The comment I want to write also points to a subtler case. The folder is fixed when the service starts, so it may sit under the home of another test whose own cleanup has already run. That means a scene's disposal cannot be relied on to tidy it up. I should still confirm how ServicesScene handles homes and where GetDownloadFolder resolves.

I plan a small private IDisposable in the test class. Its constructor takes the path and walks up from it through the parents while each one does not exist. It remembers the topmost missing directory, which is the first one the test will create. On dispose, it deletes that directory recursively if it now exists. If the whole path already existed, nothing is remembered and nothing is deleted, so folders that predate the test stay untouched. I only remove what was absent before. I don't delete the download folder itself, because that could leave empty parents behind or wipe a shared location.

The guard has to be created right after the scene and before the check runs, since GetDownloadFolder may need the scene. Because using disposes in reverse order, the guard is disposed before the scene. Each test should end with no new directories on the path.